The local database manager is an empty shell. Each of its entry points — opening the database, getting, updating and deleting entries by key, releasing asset bundles, copying the shipped database on Android, and saving the version table — throws NotImplementedException. The game therefore cannot boot past the database step, cannot keep data between sessions, and cannot load picture bundles stored in the database. It needs a working key-to-bytes store kept in the persistent data folder. It must also hand out asset bundles built from stored bytes, let callers release them, and let the boot sequence continue once the database is ready.

Right now every public method on DBManager throws NotImplementedException: SetDBCtr, RemoveBundle, RemoveBundleData, LoadFormWWWForAndroid and SaveVerSion. Nothing else can be built on it until these work. The image manager has to fetch bundles through SetDBCtr with bAB set and release them through RemoveBundle, and the boot waits on LoadFormWWWForAndroid. The interface is already fixed: a DBCtrlType, a key, optional bytes, a DBCtrData callback and an AssetBundle callback, so I'll keep those signatures as they are.

For storage I'll use SQLite through Microsoft.Data.Sqlite, with one table of TEXT primary key to BLOB. It maps directly onto Get, Updata and Del. INSERT OR REPLACE covers update-or-create, and a single file under persistentDataPath fits the idea of copying a prebuilt DataFile.db from StreamingAssets. I'll open lazily: a small Execute helper opens DBPath if nothing is open yet, binds $key and $value only when they're given, and returns ExecuteScalar. A Get then yields a byte array or null. Type_Open takes the key as the path so callers can point at a specific file. I'll create the table with IF NOT EXISTS right after opening so a fresh file works too. I'll set Pooling=False so Close really releases the file, because the Android path copies over the database while it may be open. That's why LoadFormWWWForAndroid closes first.

Bundles are trickier. AssetBundle.LoadFromMemory on the same bytes twice would fail while the first bundle is still loaded, so I'll cache bundles in a dictionary and hand back the loaded one. RemoveBundle unloads with true, which also drops loaded assets. RemoveBundleData unloads with false, which keeps the assets already pulled out. Both remove the key so the next Get rebuilds the bundle. I'll also check the cached value against null, since a Unity object destroyed elsewhere compares equal to null and shouldn't be returned. For a bundle request the AssetBundle callback is called and the DBCtrData callback is skipped. That matches how the image manager passes null for it.

Errors: any exception in SetDBCtr is logged and reported as bSucces false, and the callback still fires, so Lua and the boot don't hang waiting. Update and delete report success based on whether a connection exists. A missing key on Get gives bSucces false with null data. Updata with null data stores an empty blob rather than binding nothing, since an unbound $value would make the statement fail.

LoadFormWWWForAndroid copies the shipped file over the persistent one with File.Copy, creating the folder first. If the copy fails it shows a restart message and logs "dbcopyfail". If it succeeds it opens the database; when the open fails it shows a different message, and when it works it sets the version number, moves the progress bar to 35 and starts the base Lua. File.Copy on a streamingAssets path probably only works where that path is a real folder, as in the test host. On a device inside an APK it may need another route, which I still need to check. SaveVerSion turns the Hashtable, including nested tables, into JSON text and stores it under "versionid". I'll guess the version reader elsewhere expects that format, and I still need to confirm it. OnDestroy closes the connection.

Tests, run through the game host, should check these things. Boot reaches the Lua start with the copied database. An Updata followed by Get returns the same bytes, and Del makes Get fail. Two bundle Gets on one key return the same object, and after RemoveBundle a new Get rebuilds it. The version table should read back as JSON.